Closing the vehicles form under Mono asks "Save on Closing" even when nothing real has changed. The cause is that putting the cursor on the grid's new-vehicle row makes Mono start an empty vehicle. An untouched empty row should not count as a change, so no prompt should appear.

The closing handler already copes with one Mono quirk. Bindings write unchanged values back when a field loses focus, so before it checks CarsDataSet.HasChanges it accepts any CarSize row whose current values all equal the originals. A second quirk is left unhandled. As soon as the user enters the new row of VehicleDataGridView, Mono's grid begins a new vehicle through VehicleBindingSource. That pending row counts as a change, so the prompt fires even though nothing was typed. My fix is to look at VehicleBindingSource.Current. If it is a DataRowView that IsNew and is empty, going by an isEmpty check whose definition still needs a look, I cancel its edit. I do this rather than deleting a row from the table, because the row was never committed and CancelEdit simply drops it.

Before cancelling, I set AllowUserToAddRows to False. I expect that otherwise the grid would probably start yet another new row straight away. This is safe here because the form is closing. A vehicle the user has actually filled in must still count as a change. The test types "V9" and "Kia" into the new row and then moves the current cell onto the fresh new row. That move commits the typed vehicle and leaves an empty new row current. Closing must then still ask "Save on Closing", which pins down that only the empty row is ignored and real data is kept.